The heart, lab and battle timers are saved as seconds remaining, so while the game is closed they stand still. After a restart they should have moved on by the time the game was closed: hearts that came due are granted, lab items are done and the battle has ended.

The timers are saved as counts of seconds. PUserManager saves (int)m_fHeartCharge. PLabStatus.ToString writes the rounded-up remain. PBattleZoneManager saves the rounded-up m_fBattleRemain. On load each count is read back as the seconds still to run, so time spent outside the game never counts. PRemainTime already turns a moment into text with ToString and reads it back with Attach, and m_expire holds that moment. I want two static helpers on it. After(seconds) gives the text of the moment that many seconds from now. It rounds up with Math.Ceiling the way the lab and battle saves did, and passes the result to Reset(0, 0, seconds). Until(text, fallback) gives the seconds from now to that moment, and the value goes below 0 once the moment has passed. When Attach fails it returns the fallback, so an empty or missing key is handled.

Callers use these in place of the counts. The saved moment only stays right if it is written again as the timers run, so each Update marks changed whenever the rounded-up second changes. The heart loop already grants hearts while the charge is 0 or less, so a negative charge after a load catches up. The lab slots likewise turn FINISH or FAIL on the next Update. A battle whose end has already passed gets End() called right away in Load. A test should shift the saved timestamps back, restart, and check the heart count, the lab state and that the battle has ended.